The test fixtures in OrdiniTests insert their own production-deposit causale, TSTVP, and make it the default for behaviour 18, then delete both rows afterwards. The seed database now supplies that configuration, so the test ends up overriding the seed's own default and running against invented data instead of the setup users actually get. It can also leave the seed's mapping disturbed for other tests. The setup should stop overriding the seed's behaviour-18 default, so that production deposits in these tests go through the configuration that ships with the database.

OrdiniTests' constructor sets up a line, a product, an impianto, a phase and a warehouse, plus a causale row TSTVP in an_causalimaga and an an_causalimaga_default row mapping code 18 to TSTVP. Dispose deletes both. Every Sql call in this setup is INSERT or INSERT IGNORE, so whether the default row collides with a seeded behaviour-18 row depends on the table's key, which I still need to check. If the insert goes in, the test replaces the seed's causale. If it is ignored, the row was never needed, and Dispose's delete by CAUSALE='TSTVP' removes nothing.

The seed now defines production deposits itself. In another test class the expected causale for behaviour 18 becomes 'VERSPROD'. So the right move is to stop creating TSTVP and stop mapping it, and leave the seed's default in place. I will not keep the insert with a different code: that would still hide whether the seed is correct, and that is exactly what these tests should exercise. The other test classes that carried their own behaviour-18 causale (TSCLV, TSAVP) get the same treatment. OrdiniJobsTests also drops its 29 default and the MAGTR transit warehouse for the seed's TRANSITO.

Cleanup has to stay symmetric. Dispose should no longer touch an_causalimaga or an_causalimaga_default, because a delete there could only harm seeded rows if the codes ever matched. The an_magazzini delete for MAGT1 stays on its own line, and the pw_accessi_fun and dt_maga_mov/dt_maga_gia cleanup for PRD-OP1 is unchanged. One edge case: tests in this class that assert a causale value on dt_maga_mov may have expected TSTVP and would now need the seed's code. I should grep for TSTVP across the suite before I finish.

Any test here that records a deposit should go on passing with only seeded causali. One that checks the movement's CAUSALE would pin down that the seed's behaviour-18 default is what gets used. After Dispose, the seed's causale tables should be left exactly as they were.